The stored Christmas grow time is read back with a plain date parse. If the save text was written under a different culture, or is otherwise unreadable, the read throws and breaks the interactable. Instead, an unreadable value should simply count as a time already passed.

The `_growTime` getter lazily reads a string from `DataBasePrefs` under `XMAS_KEY` plus the handler id. It parses it with `DateTime.Parse` in the current culture. Text saved under another locale, or a missing value, makes `Parse` throw, so the getter throws. I want to try the current culture first, since that is probably how the text was written. If that fails, I fall back to `CultureInfo.InvariantCulture`. If both fail, `_growTime` stays `default(DateTime)`, which compares as already elapsed. Normalising the write side to a round-trip format would be cleaner, but existing saves would still need to load, so tolerant reading is needed either way.

Two caveats. First, `default(DateTime)` is also the cache sentinel, so an unparseable value gets re-read on every access. Second, an ambiguous day/month string may parse under the wrong culture without any error. The farm grow time and both AI respawn-time reads have the same pattern and need the same treatment. A test should check that garbage text yields a past time with no exception. It should also check that invariant-formatted text parses under a culture such as de-DE.